The test session's command set can click buttons, call methods, type into inputs and answer alerts, but it cannot move a slider. A script therefore cannot set something like a max-players slider on the create-server panel. Scripted sessions need a way to set a named slider's value to between 0 and 1, and the unknown-command help should list it.

The session's command switch handles "type" by finding a named object and setting its input text. There is no case that moves a UIProgressBar or UISlider. The new mMenu create-server flow reads the max-players count from a slider, so a scripted run can only leave it at its default. I'll add a "slide" case that splits `rest` at its last space. That lets the object name contain spaces, as "Map: Forest" does. The name goes to GameObject.Find and the tail is parsed as a float with CultureInfo.InvariantCulture, so a comma locale doesn't break "0.35". I'll target UIProgressBar rather than UISlider so any progress-bar-derived control works. Setting `value` probably fires the slider's onChange, which is what updates the max players.

If there is no space, or no object is found, or the object has no progress bar, it returns a usage string. A malformed number still throws from float.Parse; that is acceptable for a debug command. The help text in the default branch needs the new word. A test should set MaxPlayersSlider to 0.35 through the command and check the created room's maxPlayers.